The scene-selection script still builds its "% remaining" progress text and checks whether its GUI style is initialised through Boo.Lang.Runtime.RuntimeServices helpers. Other scripts in the project use the same helpers for string building and log messages. This makes the C# scripts depend on the Boo runtime assembly for plain string concatenation and null checks. That dependency is awkward to carry and makes the code harder to read. The goal is for these scripts to use ordinary C# for these operations, with the on-screen text and style setup working exactly as before.

Right now, in each of the level 4–7 branches of the update logic, chooseScen turns `100 - per` into a string and joins it to " % remaining" through `RuntimeServices.op_Addition`. `InitStyles` checks whether `currentStyle` has been built yet by calling `RuntimeServices.EqualityOperator(currentStyle, null)`. Both calls exist only to do what C# already does natively. The need is simply to drop the reliance on the Boo runtime for these trivial operations.

For the text, the left operand is already a string from `ToString()`, so plain `+` concatenation gives the same result: for example 30 becomes "30 % remaining". For the null test, `currentStyle == null` is the natural replacement. `GUIStyle` is a plain class rather than a UnityEngine.Object, so reference equality against null is what we want here, and no special Unity null semantics come into play. I prefer these direct forms over something like `string.Concat` or `ReferenceEquals`, because they are idiomatic and match how the rest of the project reads once the same cleanup is applied elsewhere.

This file uses fully qualified names rather than a `using Boo.Lang.Runtime;` directive, so there is no using line to remove. The same pattern appears in chooseScenCar, loadS, obsL, carStatsG and moster14_3, and they all need the same treatment. Where a file imports `Boo.Lang.Runtime`, that using line goes too. In carStatsG the operands are ints, and that needs care. `lap + "/" + lapsSel` still concatenates, because the string in the middle makes the expression string-typed from left to right, and `lap` is joined to "/" first. Once everything is converted, the project probably no longer needs the Boo runtime reference, but any remaining usages should be searched for before removing it.

A test should pin down that the guiTex text reads "<100-per> % remaining" for a given stream progress. It should also check that `InitStyles` creates the style once and reuses it on later calls. The comment noting that LoadLevel runs every frame while the flag is set describes behaviour I am leaving untouched in this change.